On the public work page, the attachment list breaks when an attachment's name or stored path contains characters such as &, #, +, spaces, apostrophes, angle brackets or non-ASCII (for example Chinese) text. The download and "[阅读]" links then point to the wrong file or get cut short, and the displayed name can render wrongly or disturb the surrounding markup. Any attachment name or path should produce working links and appear on the page exactly as it was stored.

The loop over attachment rows builds FileList.InnerHtml by concatenating raw strings. When IsCanDown is "是", it writes a link to OAPublicWorkDownLoadFile.aspx that carries AdjunctName and FilPath as query values, followed by the name as link text and a "[阅读]" link to ReadWebOffice.aspx that carries FilPath. Otherwise it writes only the name and the reading link. None of these values is escaped. An & or # in a path ends the query value early, + and spaces change meaning, an apostrophe closes the single-quoted href, and < or & in a name gets read as markup.

I am keeping the string-building approach and escaping each value for where it lands. Query values go through HttpUtility.UrlEncode with Request.ContentEncoding, so non-ASCII names encode in the same charset the receiving pages decode with. The visible name goes through HttpUtility.HtmlEncode. Both branches need the same treatment. Rewriting the list with server controls would be cleaner, but it would change the page structure for a small fix.

The receiving pages read FileName and AdjunctFile from the query string, and ASP.NET decodes those automatically. It is still worth checking that neither page decodes them a second time, because a literal % or + in a stored name would then go wrong. A test should use an attachment whose name and path contain &, #, +, a space, an apostrophe, < and Chinese characters. It should confirm that both links reach the right file and that the name displays unchanged in both branches.